Several test classes each carry their own private copy of the pointer-click and key-tap helpers, and the copies have drifted apart in their signatures: one takes a click count, another a mouse button, and some tap keys with extra trailing frames. The tests should share one definition so they simulate input the same way and new tests don't add another copy.

This test class has a private Click that runs pointerClickHandler through ExecuteEvents with a chosen mouse button and then advances one frame with GameStandIn.Frame. Its sibling test classes hold near-identical copies. One takes a click count instead of a button, and the Press helpers differ on whether the frame count after release is a parameter. I'm moving both helpers onto the static Game class, which already runs the GameStandIn and Chainloader startup. I'll give them a union signature: Click takes button and clicks, and Press takes trailing frames, both with defaults that match the old behaviour.

Each test file then imports Game with using static, so existing Click(x) and Click(x, button) calls still compile unchanged. The one call that passed a count positionally has to become clicks: 2, because the second positional slot is now the button. Game also needs the UnityEngine and EventSystems usings. Here nothing else changes. The menu tests should behave exactly as before, which is the check.